In the Corpaccount class, the private fields behind the bank-account properties are misnamed. For example, the field behind Cact_Paybank is called _Cact_Name, and the one behind Cact_Currency is called _Cact_Typeperson. A doc comment currently warns readers about this. The field names should match the properties they serve, so the class reads correctly and nobody is misled.

Today each bank-detail property in Corpaccount stores its value in a field named for something unrelated. Cact_Paybank uses _Cact_Name, Cact_Branch uses _Cact_Sname, Cact_Branchname uses _Cact_Country, Cact_Swiftcode uses _Cact_Corpno, and Cact_Currency uses _Cact_Typeperson. The only thing keeping anyone from getting these mixed up is a summary comment that says "follow the property they back, not the field name." That is a trap. I want to rename each field to match its property in lowercase, the way _cact_id already does: _cact_paybank, _cact_branch, _cact_branchname, _cact_swiftcode and _cact_currency. Once the names line up, the warning comment has no purpose, so I drop it. The public property names and their get/set behaviour stay exactly as they are.

The comment itself hints at a risk: something may read these fields by name through reflection, such as a mapper or serializer that works on private fields. Since no other file is changing, I still need to search the project for string references to the old field names before I consider this done. Anything that binds through the public properties is unaffected. A useful test would set each of the five properties, read it back, and confirm the values do not cross over between properties. If some code does map fields by name, a round-trip through that path should confirm it now follows the new names.